The popup test only checks a little. It closes a form and asserts that the dismissed callback reports false. It never checks what happens to widget focus while the popup is open or after it goes away. It never tries dismissal caused by the app losing activation. The mouse_event call is only made, and nothing confirms that a press and release reach a widget under the real pointer.

I want the test to cover the focus hand-back and both ways of dismissing the popup, plain close and deactivation. It should also prove that synthesized clicks actually land. Regressions in popup behaviour should then fail the test instead of passing unnoticed.

Right now the test makes a bare Form and shows a Popup on it, with the owner's handle and WidgetHost.FocusRestoreMsg. It pumps messages, closes the form, and asserts that dismissed is just false. It then calls Popup.MouseEvent twice at (5,5) with no assertion, so it only proves that the call does not throw. None of this checks focus, and the owner here is not a widget host with a focused widget. The restore message is posted, but nobody ever looks at what it does.

I'll use a real WidgetHostForm that has a Spot set as both default and focused widget. Opening the popup should clear host.WidgetHost.Focus. I'll loop over two ways of dismissing it. The first is form.Close(). The second is a WM_ACTIVATEAPP message, 0x1C with wParam 0, sent to the host. I'll use the existing private static SendMessage on Popup through reflection rather than declaring another P/Invoke in the test. Both cases have to report dismissed correctly (false for close, true for external) and leave the form disposed.

The important edge is timing. The focus restore is posted, not sent, so focus should still be null right after dismissal. Only after pumping should it come back to spot, and only in the plain-close case. In the external case focus stays null, because the app is being deactivated. The test should pin down that asymmetry. Each pass of the loop builds a new Form, and I need dismissed cleared at the top of each pass.

For the mouse part I'll add a Probe to the owner and paint it. I'll move the real pointer with Xdo to owner coordinates 50,50 and drain the probe's log. Then I'll call MouseEvent with Point.Empty, since mouse_event acts at the real pointer position, pumping after the press and after the release. Then I park the pointer. The log should start with "down p 30,30|click p". That is the pointer position relative to the probe's 20,20 origin, and it proves the press and release were delivered. The test needs the System and System.Reflection usings. Nothing outside the test file should need to change.